The campaign tests treat the intro as a separate stop before Mission1. The helper that starts a mission only clicks the ship and waits one frame, so it never reaches the mission itself. Entering a mission should end the intro the way a player does, with Use, so each test begins inside Mission1 and the expected scenes match what players see.

The Mission helper in the shared test base goes through the menu, clicks the Brute ship and waits one frame. It then calls Level, so the tests are still in the intro's playlist slot. That is why the exit test lists Mission1, Mission2, Mission3 and Win as the scenes after each exit, with a comment saying the first scene is the intro's. I want the helper to play through the intro: add an IntroSequence at its own root, wait 15 frames because input is ignored for a moment after the menu closes, then press and release Use on the virtual device. After that the test is really in Mission1.

Once that holds, the exit test starts in Mission1. Its first exit has to lead to Mission2, so the list becomes Mission2, Mission3, Win, and the intro comment goes. The continue test should now expect Mission2 after Continue, since the saved progress is probably one mission further along. The tests should still check that each generated level has exactly one Player_Mediator. Other callers of Mission probably need a look too.